The credit request view model spells its payment-type property TIpoPago, with a stray capital I. It should be TipoPago so the name reads correctly and matches the rest of the code. Every caller, and every test that posts that field, has to keep binding correctly after the rename.

Right now the view model exposes TIpoPago, and a doc comment warns that views bind to that exact spelling. The controller reads model.TIpoPago when it looks up the PERIODO row's FECHA_HASTA and the TIPO_PAGO row's DIAS. The test helper Credito in this file, and another test that posts to CajaRapidaController's Disponibilidad_Credito, both build anonymous objects with a TIpoPago member. Renaming the property to TipoPago means those anonymous members have to change too. If they don't, model binding probably leaves the property at 0 and nothing fails loudly. The period lookup then finds no match, fechaPago falls back to default(DateTime), and the schedule quietly starts in year 1.

I'm renaming rather than adding an alias so there is only one name to bind to. I also drop the comment that explains the odd spelling. Views or scripts that post TIpoPago still need a look, because they would break in the same silent way. I expect the tests to pin down that a posted TipoPago reaches the period and days lookups, which shows up as correct first-payment dates.